When the check-in results screen is reached from the back stack, not by a fresh check-in, its top menu bar stays stuck showing the loading indicator. No request is in flight, so the spinner never clears. The indicator should appear only while a check-in is actually being sent.

In ED_CheckInToBusinessScreen's setup, a check-in only happens inside the conditional branch that calls CheckIn() and plays tapSFX. TopMenuBar.StartLoading() is called unconditionally further down, after setting BusinessName and RefreshHomeScreen. So when the scene is reopened with existing ScreenData, loading starts even though nothing will ever end it. Probably the response handler for the check-in request is what stops loading. I'll move StartLoading() into the same branch as CheckIn(), which pairs the start with the request whose completion ends it. Stopping the loading separately in the no-check-in path would also work, but it is more roundabout.

The test should load CheckInResults with ScreenData already set, showing 25 credits received. It should wait for "CheckInResults/PointsReceived: +25", then assert that TopMenuBar.isLoading is false and that no POST to /API/Checkin/ was made.